The ribbon designer's design-host accessors and members have misleading names. GetErrorHandler returns the whole design host, and ShowGuides actually controls in-place text editor visibility. Readers misjudge what the code does. The wanted outcome is names that match behaviour, with no change in runtime behaviour.

The in-place text form calls _helper.GetErrorHandler().ShowGuides(true) when it starts editing. It calls ShowGuides(false) when it deactivates or when Enter/Escape ends the edit. That flag is not about guides. Other code reads it to skip drawing item tooltips, to keep the floatie inactive, and to defer idle-timer work while the text editor is up. So it really means "in-place form visible". GetErrorHandler returns the IRibbonDesignHost, which does far more than report errors.

I'm renaming to match meaning rather than adding wrappers next to the old names, since two names for one thing would keep the confusion. In this file the calls become GetDesignHost().SetInplaceFormVisible(true/false). The order relative to Show and Hide stays exactly the same. Every caller of GetErrorHandler, ShowGuides, Opacity, AllowMove, IsVisible, HostForm and GetOverlayE2 has to follow, along with the interface implementation. That still needs a project-wide check. A test should confirm the visibility flag is true while editing and false after commit, cancel or deactivation.